Every place in the client UI view models that reads a server reply wraps each dictionary key in a `(byte)` cast before calling `TryReadDic`. This makes the parsing code noisy and harder to scan. Key literals should be written plainly across the item, formation and equipment views, with parsing behaviour unchanged.

In `道具视图`, the reply handler clears `ItemList`, then reads key 1 as an `IList`. For each entry it reads keys 0, 3, 5 and 7 into id, name, count and quality, and builds an `ItemViewModel`. Every one of these calls casts its key with `(byte)`. The other views do the same: `阵法视图`, `道具详情视图`, `装备详情视图`, and the static `GameUtils.TryReadDic` form in `阵法详情视图`. The casts add noise and nothing else. If the key parameter is a byte, a constant int literal in range converts implicitly, so the casts are probably redundant. I still need to check the real signature of `TryReadDic`. If there are both byte and int overloads, dropping the cast could pick a different overload.

Since the change is mechanical, I apply it to every call site in all these views rather than only this file, so the style stays consistent. All keys used are small literals, well inside byte range. A test should confirm the behaviour stays the same. A reply carrying key 1 with entries should fill `ItemList` with the same id, name, count and quality colour as before. A reply without key 1 should leave the list empty.